When a level loads, tiles with no oxygen correctly show the "OxygenAbsent" ground. Their walls toward an oxygen tile, however, only appear once something wires up the tile's gas walls by hand and forces a refresh. A freshly built level should show those walls from the very start. Each wall should face only the side where oxygen is, and the oxygen tile itself should show none.

The test for absent oxygen currently does the work itself. It finds a single child named "Wall" on tile (0,0) and builds a GameObjectByDirection for XPos by hand. It sets "gasWalls" on the tile through Serialized and calls UpdateFragmentVisualisation before asserting. That hides the real gap: the level built by the test fixture never gives tiles their gas walls, so nothing shows at load. The fix belongs in the fixture's tile setup rather than in the test. For each tile there, I'll give the first four Directions a wall child named "Wall " plus the direction, and set them as "gasWalls". A small helper can build each GameObjectByDirection. The walls start active at design time, so the game's own load path has to switch off the ones not facing oxygen. Whether it actually does that at load still needs checking.

The test should then only place oxygen at (1,0) and load. It should check that tile (0,0) has "Wall XPos" on and "Wall ZPos" off, and that the oxygen tile's "Wall XNeg" is off. That pins down both the direction and which tile's walls show.